In the video download list, each row's poster is requested as a square image because the height constant is passed for both the width and the height. Thumbnails should be fetched at the row's intended width-by-height size so they are not distorted or wrongly cropped.

In VideoDownloadListAdapter, the row setup takes the album id as a string and calls TDImageWrap.getShortVideoPoster with DEFINE_HEIGHT for both size arguments. The result then goes to the ImageView on the "Quad" child through setDisplay. So the poster is always requested as a square. That is wrong for a row whose quad is meant to be DEFINE_WIDTH by DEFINE_HEIGHT. The cause is a copy slip in the first size argument, not a problem in the image wrapper.

The fix is to pass DEFINE_WIDTH as the width and keep DEFINE_HEIGHT as the height. I also need to update the comment above the call so it no longer says the height is used twice. I'll leave setDisplay's other arguments, 16 and true, as they are. I should check that DEFINE_WIDTH is defined in this adapter and matches the quad's aspect. I should also check whether other list adapters have the same slip.

A test should confirm that the poster request uses distinct width and height values rather than a square size. Separately, the data tests add a check that a VRS search for "Kart & Rally" returns an empty ALBUM list.